Upgrading a version 1 database converts template measurements from the old units (3.937 to a millimetre) into millimetres, but values that do not land near a whole millimetre can come out a millimetre short, for example 39 old units becoming 9 mm instead of 10. Converted values should be rounded to the nearest millimetre, the way Jet rounds, so upgraded templates print where they did before.

The upgrade test seeds template T1 with 394 old units, which is about 100.08 mm. Truncation and rounding both give 100 for that value, so the test cannot show which one the conversion in UpgradeDatabase uses. It also checks only StampHeight and DateLeft, so a margin column could be converted differently without the test noticing. I plan to make the conversion round to the nearest whole millimetre, matching what Jet does when it stores a fractional result in an integer column. Otherwise the result depends on whether a value happens to sit just above or just below a whole millimetre. The other option is to keep truncating and call the loss acceptable, but a millimetre of drift on cheque layout is exactly the kind of thing users notice.

For the test, I am seeding 39 units (9.906 mm), so truncation gives 9 and rounding gives 10, and asserting 10 on TopMargin. That pins the rounding and covers a margin column in place of the stamp. The Template helper probably writes the same value into every dimension column, but that still needs a look. The second UpgradeDatabase call should leave DateLeft at 10, not 100. Exact halves are an edge case: Jet probably rounds to even, so whatever rounding I use should be checked against that.